The simulator battle result screen throws when a battle ends with no damage entries: it always tries to show the art of the top damage dealer from an empty list. The screen should still open and show the rest of its results without that art.

The result controller picks listGun[0] as the top damage dealer, loads its big picture into picHolder with its currentSkinId, turns off the damaged look, and plays tweenPicPos and tweenPicFade. When listGun is empty, indexing it throws, and the rest of the setup never runs. That rest includes the bar code that follows, which already handles short lists: it keeps five slots and leaves any slot past listGun.Count at id 0 and value 0.

The fix I'm making is to wrap the picture load and both tween plays in a check that listGun has entries, so an empty battle skips the art and its animation. I'm not adding a placeholder image. Playing the tweens with no picture would only animate an empty holder. A test should run the screen with an empty damage list and check that no exception is thrown and the bars all show zero. It should also check that a non-empty list still shows the first gun's art.